The away-bonus and time-warp calculations in the bonus view, and several other spots in the game scripts, are cluttered with casts that change nothing, such as casting to float right before a float multiply or re-casting a value already of that type. They make the formulas hard to read and review. The goal is the same results with the noise gone.

For the AWAY and TIME_WARP cases in CBonusView, bonus comes from reqMoney * 2 cast to long, times marketing.current and level, cast to ulong, then cast to float and multiplied by sleepTime, with the whole result cast back to ulong. Because sleepTime is a float (the time-warp callers pass things like 4.0f divided by management.current), multiplying the ulong by it already promotes it to float. So the inner float cast is redundant, and I can drop it without changing the arithmetic. The (ulong) around bonus in the money label format is also redundant, since bonus is already assigned as a ulong. I leave the other casts alone because they decide where the integer math happens and where truncation occurs.

The same cleanup goes into the other scripts in the same pass: float casts on an int that already converts to float implicitly, as a divisor, multiplier or float argument, and "as GameObject" after an Instantiate that already returns the prefab's type. Each removal has to be checked to confirm the other operand really is float, because otherwise integer division could creep in. A test should pin the example from the code comment: reqMoney 100, marketing 2, level 3 and sleepTime 1.5 give 1800, both for AWAY and TIME_WARP, and the label shows that value.